In PopulateSearchResult, the flag that marks a search row as a chapter entry, not a real file, is called "isdirectory". That name suggests a filesystem folder and misleads readers. Rename it so the code says what it means, with no change in behavior.

In PopulateSearchResult, a Boolean is set to false when a column of the current row is read into the file fields, such as fileType. It is set to true in the other branch, which seems to mark the row as a chapter. Later, under chapterDepth >= 0, only rows where the flag is false go on to the hidden-file check with Utility.IsFileOrDirectoryHidden. The flag is called isdirectory, but it has nothing to do with whether filePath is a folder. That is easy to confuse with the real directory checks elsewhere, such as Utility.IsFileOrDirectory. Calling it isChapter matches the chapterDepth logic around it.

This is a rename only, scoped to this method. Every assignment and the one read inside it have to change together so the logic stays identical. Other files get similar naming cleanups, but no code outside this method uses this local. No new test is needed. Existing search-result tests should pass unchanged.